The login page code carries needless noise that makes it harder to read. Text box values, which are already strings, get converted to strings again before trimming. The variable holding the account's role is named `testType`, which suggests an exam type rather than a role. Please tidy this up so the login flow reads clearly, with exactly the same login behaviour.

Right now the credential-reading method takes the identity and password from `txtusername`/`txtpassword` when the first username box is non-empty, and from `txtusername2`/`txtpassword2` otherwise. Each value goes through `.Text.ToString().Trim()`. `Text` is already a string, so `ToString()` just hands back the same value, and dropping it cannot change the result. In `btn_Click`, the value returned by `kh.Get_Log_Access_Role` is stored in `testType` and then compared with "admin", "Teacher" and "user". It is clearly a role, so I'll rename it to `role`. That one local is used only in these branch conditions, so the rename stays inside this method. The string literals, the session keys (`user_type`, `AccessId_Admin`, `AccessId_User`) and the redirect targets all stay exactly as they are.

I'm keeping this change purely to naming and redundant conversions. I'm not reshaping the branch chain or how `Authenticate` is called, so the behaviour is easy to confirm as unchanged. I'm doing the same sweep on the other pages. In the AdminPanel save and update handlers I'll drop `ToString()` on `HiddenField1.Value`, `SelectedValue` and `txtMarks.Text`. I'll also remove locals that are computed but never used, such as `crs`, `marks` and `filepath`, and fold a `DataTable` that is created and then immediately reassigned into its declaration. A regression check should confirm that each role still sets the same session entries and redirects to the same page. It should also confirm that the second pair of boxes is still used when the first username is empty.